Today's classes sometimes appear in the wrong order. Course start and end times are stored as full date-times. A course entered on a different day than another can therefore sort by its stored date instead of by when it starts in the day. Then the today list, the "next class" shown on the tile and the main page, the per-day lists, and the "N classes left" count all come out wrong. Classes should be sequenced purely by clock time within the day, whatever date happened to be attached when they were saved.

Right now TodayClassesData builds AllClasses with a query filtered on Day and ordered by StartTime itself. It then finds Current, Next and the remain point with queries that filter on StartTime.TimeOfDay and EndTime.TimeOfDay but still order by the whole StartTime. The filters already treat the times as clock times. The ordering does not. A course saved with a StartTime a day earlier sorts ahead of one that starts earlier in the day. The comment says the Remain arithmetic depends on AllClasses indices following the day's sequence, so a wrong sort skews the count as well as the display.

The fix is to order by StartTime.TimeOfDay everywhere the code orders by StartTime, so the sort key matches the filters. I could instead normalise the stored dates when a course is saved. That would leave existing rows with stale dates and would need a migration. Ordering on TimeOfDay works on whatever is already in the database and stays in line with how the comparisons are done.

The same pattern shows up outside this file. The per-day class list orders the "Course_Day" index query by StartTime, and the tile-updating code picks the next class with an orderby on StartTime. Both need the same TimeOfDay key, or the tile and the day view will disagree with the today page. Any other place that orders by StartTime should probably get a look too. Edge cases: overlapping classes still resolve to the earliest start, because the Current query takes the first by time of day. Courses with identical stored start times keep whatever tie order the query gives, which is the same as before.

Tests should pin the problem with a course whose stored date is a day earlier but whose clock time is later. For example, "Second" entered with times shifted back by 24*60, so that only its time of day puts it after "First". Then check that Next is "First" and that the remaining count is right. The settings-page test can gain a similar shifted "Art" course. The ordering test for today's lists likely needs to run at a fixed time of day so the Current/Next split is deterministic, which the existing TodayFact attribute can provide.